The vertical alignment fields on chart data labels, RxArrayMember and IndentStack, are typed as the unclearly named Substitute enum. Meanwhile the horizontal alignment uses TLabelHAlign. Vertical alignment should use a clearly matching vertical-alignment type, so label placement code reads consistently and is easier to maintain.

Today the label-options structure keeps horizontal alignment in EventRow as a TLabelHAlign. The vertical counterpart, RxArrayMember, is typed as Substitute, and so is IndentStack in the second structure, next to Negation, which is a TLabelHAlign. The constructor defaults RxArrayMember to Substitute.CheckpointByte. The name Substitute says nothing about vertical alignment. Every placement routine assigns values like FixedTo, HelpMessage, Optype and HtmlHeadTable through that type, which hides what they mean.

I am retyping both fields to TLabelVAlign and keeping the same member names, so every assignment only changes its type prefix. The constructor default becomes TLabelVAlign.CheckpointByte. ComputeFlags' out parameter ValAxisCrosses has to match, or passing pm.RxArrayMember by out will not compile. All the bar, pie and point data-label writers need the same update. Any remaining reader of these fields, such as the renderer that lays out the text, probably still needs a look. A test should confirm that labels above, below and centred keep their vertical placement.